Showing a new toast when the maximum number of toasts is already visible can freeze the app, because a toast's Closed event may fire only later. The oldest toast should be evicted without blocking. It should still leave the container once it has finished closing.

The eviction loop in the show method keeps calling Close on _activeToasts[0] while the count is at or above MaxVisibleToasts. It assumes each Close raises Closed synchronously and that RemoveToast then shrinks the list. If Closed is deferred, for example until a closing animation ends, the list never shrinks and the loop spins forever on the UI thread. The fix is to take the oldest toast out of _activeToasts myself, then call Close. The count then drops no matter when Closed arrives. Waiting for Closed from inside the loop is not an option, because it would block.

This change breaks an assumption in RemoveToast. It only removes the toast from _toastContainer.Children when the toast is still in the list, so an evicted toast would stay in the container for good. I will remove it from the container unconditionally. I will keep the list check so that RepositionToasts runs only for toasts that are still tracked. That check also keeps a second Closed event from restacking twice. Removing an already-removed child a second time is probably harmless, but that still needs a look.

A test should give toasts a Close that does not raise Closed right away, then show MaxVisibleToasts + 1 of them. It should confirm the call returns and the list holds no more than the limit. The evicted toast should stay in the container until its Closed fires and then be removed. A repeated Closed should not restack.